The SDK's internal code carries a number of misspelled identifiers that have spread across files. Examples are a local called bachedCommandReply in the batch command function handler, a factory method spelled MakeBatchCommmand with three m's, "Subcriptions" in subscription operation names, calcuatedCrc, pointHander, and UserBaseRemoteAccess. These make the code harder to search and read, and they invite new code that copies the typos. Every affected identifier should be spelled correctly, consistently, wherever it is declared or used. The batching logic, and behaviour in general, should stay exactly as it is.

In the batch command handler, a single BatchCommandReply collects results across repeated sends. Each pass asks the command factory for a batch made of the commands not yet answered, starting at index i. It sends that batch on the request queue, waits on the reply queue, and decodes the reply. Every decoded result is appended and advances i. If no result came back, the loop breaks. The accumulating local is named bachedCommandReply, and the factory call is MakeBatchCommmand. Neither name has any bearing on behaviour. They are just misspellings that have stuck.

Renaming the local is purely local. The method name is different because it is declared on the command factory interface and implemented in the factory class, so the interface, the implementation and this call site have to move together or the build breaks. I'll rename instead of adding a correctly spelled alias, because keeping both would leave the typo in the codebase. Since these are internal types, the usual reason for keeping an old member alive probably doesn't apply. The rest of the project still needs a search for other callers, test mocks in particular, that set up MakeBatchCommmand by name.

The same cleanup reaches several neighbouring files. The send-report factory method has a doubled "Operation" in its name. The SetSubcriptions operation, its handler, its factory method and the SetSubscriptionsAsync call from the connect path all get corrected spellings. The handler factory methods for retrieving users and user names gain a "Handler" suffix. A few locals in the CRC service and the point check are fixed, and so is the UserBasedRemoteAccess property in the user object initializers. Anything that refers to these types or members outside the files I'm touching still needs checking.

The string literals I'm leaving alone. The "Starting SetSubcriptionsOperation" log text and the "SetSubcriptions" name passed to OperationFailedEvent stay as they are, because a consumer may match on those. That keeps the runtime output unchanged. No new behaviour means no new test is needed. What matters is that the solution compiles and that the existing batch tests pass unchanged: a partial answer resends only the remaining tail, and an empty decode ends the loop with the results collected so far.